When a grid row is edited and a text field is cleared to an empty string, the save reports success, but the column keeps its old value. Users need to be able to blank a field on an existing row, and the test should show that this works.

In the grid-row save path, each field whose column exists in the row is first loaded from the existing row. It is then overwritten from Values only when the supplied value is not "". That skip was probably meant for inserts, so that blanks fall back to AliasVariables. But for an existing row it means an intentional empty string is ignored and the stored value stays. I'll apply the supplied value whenever Row is non-null, and keep the empty-string skip only for new rows, so the AliasVariables fallback still works on insert.

Separately, when the save delegate fails, the method returns false and leaves DataProvider.Item pointing at the half-applied Item. I'll restore Stored before returning. The test extends the existing grid scenario. It saves "Norte Novo", then saves "" to Coordenacao_Nome, and asserts that SaveGridRow returns true and that the column in the database now reads "". After that, the existing delete check runs.